On Mono/X11 the diagram viewer fakes the move-to-the-pressed-point that Windows sends after a press, but it does so on every press. A plain click therefore also looks like the start of a drag to the tools. That synthetic move should only come when a real drag follows, so that a click without movement stays a click.

Right now OnMouseDown checks for Mono.Runtime and immediately calls OnMouseMove with the press arguments. The tools wait for a move at the pressed point, because a Ctrl-drag starts on it and a drag measures from it. Raising that move inside the press means a bare click also delivers a move to the tools, so they can treat the click as the start of a drag. I think the better fix is to defer the move rather than drop it. On the press I store the MouseEventArgs in a pressedPoint field. When the first real move arrives, OnMouseMove hands the stored point to base.OnMouseMove and then passes on the real move. OnMouseUp clears the field, so a click with no movement never gets the synthetic move.

I take the field into a local and clear it before replaying the stored point, so a move raised again during handling cannot replay it a second time. Windows never sets the field, so its behaviour should stay the same. A test should check three things on Mono. A press followed by a release delivers no move. A press followed by a move delivers the pressed point first and then the real move. A second move does not deliver the pressed point again.